Copying navigation parameters from a source whose world ranges were never set leaves the copy looking valid. The unset infinite ranges come through reordered and flagged as valid. A copy of an unset source should stay unset, so later code does not treat garbage ranges as real.

Right now the copy routine always calls SetWorldRectArea with the source's m_XRange and m_YRange values. When the source was never initialised, those ranges hold infinities. The existing comment says SetWorldRectArea swaps them into finite-looking order and marks the ranges valid. So the copy ends up claiming a valid world rectangle that the source never had. The root cause is that the copy ignores the source's m_bRangesAreValid flag.

I'll branch on SrcParams.m_bRangesAreValid. When it is set, I copy the rectangle as before. Otherwise I call ResetToInitialState so the target goes back to the empty, not-valid state. Copying the raw range fields and the flag directly would also work. Resetting reuses the one canonical definition of "unset", though.

I still need to check what else ResetToInitialState clears, so it doesn't wipe BoxFeatures or anything else already copied above. The grid steps are set right afterward, so they are fine. A test should copy from a default-constructed source and assert that the target's ranges are not valid. It should also confirm that copying a valid source still reproduces its ranges.